The BoomMask class is hard to read. Its public property for the abstract object is named AbstrMsk, an abbreviation that callers and tests have to decode. Inside Update, the per-tick targets for donned and viewFromSide, and the floor resting rotations, sit in locals with opaque names like num, num2, b and b2. There are also redundant float casts and a needless temporary in the sprite-count getter. Rename these to descriptive names and drop the noise so the mask's behaviour can be understood and maintained. Behaviour, save strings and colours must stay exactly the same.

Today BoomMask exposes its abstract object through a public property called AbstrMsk. The constructor assigns it and then feeds its colorSeed into GenerateColor. In Update, two float locals, num and num2, start at zero each tick. When a player holds the mask, num becomes an InverseLerp of the hand-to-main-chunk distance between 15 and 10, and num2 takes the player's horizontal input when the lower body moves more than 2 per tick. Both are then eased into donned and viewFromSide through Custom.LerpAndTick at rate 0.11 with step 1/30. In the on-ground branch, two Vector2 locals, b and b2, hold the resting pose: straight up and straight down when onGroundPos is 0, otherwise 15 and 120 degrees scaled by onGroundPos. The rotations are lerped toward these by a random fraction. None of the names say any of this; a reader has to trace the data flow.

The fix is naming. I'll call the property AbstractMask and the locals donnedTarget, viewFromSideTarget, restRotationA and restRotationB. Each name states the role the value plays at its point of use. I considered leaving the public property alone and renaming only the locals, since a public rename touches callers. But AbstrMsk is the piece that outsiders actually read, in tests and save round-trips, so it benefits most. I'll keep the rename consistent instead of adding a forwarding alias, because the alias would keep the old name alive.

I'll also strip the cosmetic clutter. The total-sprites getter copies BaseTotalSprites into a local named armor and returns it; it can just return the value. The casts to float on onGroundPos, on input[0].x and on eatCounter are redundant. Those values are ints, and the multiplication, the assignment to a float local or the float parameter of Mathf.InverseLerp converts them implicitly with the same result. Removing the casts does not change the arithmetic. In the eatCounter case, InverseLerp still receives the same float value.

Edge cases are about not changing behaviour. With onGroundPos at 0 the first branch still runs, and otherwise 15f times an int gives the same float as before. donnedTarget and viewFromSideTarget still start at 0 every tick, so a mask that isn't held still eases back toward 0. The order of the UnityEngine.Random.value calls stays the same, so the random sequence and the jitter pattern are unaffected. The property rename leaves the ToString save format alone because that format comes from the abstract object itself, not from the property name.

Other code has to follow the property rename. The test classes Jobs and Rules read mask.AbstrMsk.colorSeed and mask.AbstrMsk.ToString(), and they need updating to AbstractMask. I should search the rest of the project for AbstrMsk, probably including the Fisob registration and any code that spawns masks from a creature, and update every hit so the build stays clean.

The existing tests already pin the things that matter. One asserts that the dropped mask's colorSeed equals the creature's RandomSeed. One round-trips the abstract object through SaveState.AbstractPhysicalObjectFromString and checks that colorSeed 77 survives. Another saves with ModManager.MSC enabled and checks that seed 4321 comes back. Those should pass unchanged apart from the property name, and that is the evidence the rename is behaviour-neutral. The Update refactor has no direct test here. If I wanted one, it would hold a mask, step a tick, and assert that donned moves toward 1 when the hand is close to the main chunk.